When an object has an empty rn and a dn, the rn is taken as everything after the last '/' in dn. That breaks for dns whose last segment has a bracketed part with slashes, such as "uni/tn-a/rsx-[uni/tn-b/y]". We get "y]" instead of "rsx-[uni/tn-b/y]". The derived rn should be the whole final segment, both when writing and when loading XML.

Today both the XML writer (under WriteXmlOption.All) and the attribute loader's "rn" case use Regex.Replace(dn, "^.*/", ""). The greedy ".*" cuts up to the last slash anywhere in the string, including slashes inside square brackets. So a relation-style rn that embeds another dn gets chopped. A simple "[^/]*$" would fail the same way. Splitting on '/' in code would need a manual bracket counter at every call site. I'd rather keep it a one-line regex. I'll use .NET balancing groups: push on '[', pop on ']', require an empty stack, then match a '/'. Backtracking then lands on the last slash at bracket depth zero.

Edge cases: a dn with no top-level slash doesn't match, so the whole dn is kept, as before. Unbalanced brackets stop the prefix early. The same expression is used in every class that has this fallback, so all of them need the same replacement. Tests should cover a plain dn, nested brackets, bracketed slashes, and a dn with no slash. Each case should be checked on both the write path and the load path.